Saving a company's description on the register page changes the text whenever it contains an apostrophe: "it's open" is stored as "it''s open", both when a company's details are edited and when a new company registers. The description should be stored exactly as typed, so it reads back and shows correctly.

Right now both save paths take eCompanyInfDescription.Html and replace every single quote with two before storing it. The edit path hands the result to UpdateCompaniesByID, and the registration path puts it on _CompaniesList._Company. Doubling quotes only makes sense when the value is spliced into SQL text. The doubled form reaching the table suggests ClsCompaniesList passes values as parameters, so the extra quote gets stored. I still need to confirm that in the insert and update code before relying on it. Neighbouring fields such as TXTCompanyInfAbout.Text are already passed unchanged, so handing over Html as it is in both places matches them. I'm not undoing the doubling in the data layer, because that would hide the mismatch rather than remove it.

A test should post the edit form with a description like "it's open: نوبت دهی اینترنتی" and assert that the stored CompanyInfDescription is exactly that. It should restore the row's original values in a finally block. To make that easy, the test's Sql helper should accept parameter values instead of concatenated literals.